The reporting controller code in this area has accumulated small blemishes that make it harder to read and maintain. The method that forwards "move to the first user input field" has a stuttering name, MovetoMoveToFirstUserInput. The ShowSA line ends with a stray empty statement. A foreach carries a redundant cast. Nearby code has a misspelled local variable and compares authorization levels against a bare 0. The wanted outcome is clean naming and readable intent with behaviour unchanged, so the next person reading this code is not misled.

In this file, MoveToFirstUserInput forwards to rptSections1.MovetoMoveToFirstUserInput, an internal method on the sections control that calls documentMapViewer1.MoveToFirstUserInputField. The doubled "Moveto" prefix looks like a typo. Since the method is internal, renaming it to MoveToFirstUserInput should only touch callers inside this assembly. I still need to search the project for any other caller, reflection use or designer reference before renaming. The public method in this file keeps its name, so outside callers are not affected.

The other edits are cosmetic. The ShowSA assignment ends in ";;", an empty statement that compiles but reads like a mistake. The loop over lstControls casts to IList for no reason. foreach only needs something enumerable, and the element cast to IDisposable happens either way. I should confirm that lstControls has a type that still supports enumeration and gives the same elements without the IList cast. In the sibling files, studyCodeSChanged becomes studyCodesChanged. The bare "== 0" checks on GetAuthLevelCurrentUser become AuthLevelEnum.Permit. That is only behaviour-neutral if Permit really has the value 0, so I need to check the enum definition first. If it does, naming it makes the gate's meaning explicit and lines it up with the AuthLevelEnum.Write comparisons used here.

No logic is meant to change, so the test bar is mostly that everything compiles and behaves as before. A reasonable check is that MoveToFirstUserInput still lands on the first user input field, both with and without jump fields considered. The Refresh gates should still show or skip the sections and AutoText panels for the same authorization levels as before.